When a map picture download fails, the player is never told. The loading status text stays as it was and the main menu's loader is not marked as having had an error, unless something had already linked the stream to the loader. On a flaky connection the menu looks stuck instead of saying the map can't be loaded. A failed download should reach the loader just as a successful one does, so the player sees the "check your Internet connection" message.

In SeparateStreamLoadAndSave's coroutine, LoaderHost is looked up from "_MapPicLoader_" only inside the success branch. That branch runs when there is no error and the size is above 10689 bytes. The else branch then checks (bool)LoaderHost before setting WasLoadError and the LoadingStatusText message. Since nothing in this coroutine assigns LoaderHost on the failure path, that guard is probably false for a fresh stream, and the failure goes unreported. The existing comment admits this. I'll move the GameObject.Find/GetComponent lookup up to run right after the stream is yielded, before the branch. Both paths then share the same reference, and the now-false comment gets rewritten. I keep the (bool)LoaderHost guards. They still cover a scene where "_MapPicLoader_" exists without the script. If the object itself is missing, though, GameObject.Find returns null and the chained GetComponent would throw on either path. That was already true on success and now applies on failure as well. Whether the failure branch should also delete itself, like the success branch, needs a separate look. I leave that behaviour as it is.

A test should start the main menu with a loader present and feed a stream that errors or is 10689 bytes or smaller. It should then check that WasLoadError is true and that the status text reads the connection message. A successful stream should still save the cache file and lower PrefabCreated by one.